Saving a file path in the ProsperCalculator resolver fails when the host has never registered its callback: the save path calls it unconditionally and throws. Saving should still work without a host callback, instead of crashing the whole save.

Right now the save routine builds a ResolveCallbackData and always invokes callBack with RSLV_CONTEXT_TEST_FILE to learn which file is being saved. It then reads data.strData[0] as testFile and computes the relative path against it. If the host never set callBack, the delegate is null and the call throws before we ever reach the try block. The smallest fix is to invoke it through a null-conditional call. I prefer that to wrapping everything in an early return, because the rest of the save, including keeping savedInput, should still run.

When the callback is skipped, testFile is whatever the ResolveCallbackData constructor leaves in strData[0]. I still need to check that it holds something sane, and that the code after it copes with a null or empty testFile. Probably it should fall back to keeping the absolute path. Other places that call callBack likely need the same guard. A test should save with no callback set and assert that it neither throws nor corrupts FileName.